The canvas code looks for its database under the old "Hewlett-Calmelix" vendor folder in local application data, so it no longer lines up with where the product now keeps its files. The database's password token in the connection string is also out of step with the rest of the project. Both should match the current vendor name and naming.

Right now `DIRECTORY` is built from `LocalApplicationData` plus `\Hewlett-Calmelix\TouchSmart\Canvas`, and `CanvasData.mdb` is expected there. `OLEDB_STR` opens it through the Jet 4.0 provider with the password value `DB_PASSWORD_PLACEHOLDER`. Since the vendor folder is now `MellaDor`, the directory has to become `\MellaDor\TouchSmart\Canvas`. Otherwise this code probably looks in one place while the rest of the product uses another, and `CanvasDatabaseSync` is likely one of those parts. I am also renaming the password token to `DATABASE_PASSWORD`. Whatever fills in or compares that value probably expects the new name, and I still need to confirm that in the build or config.

I am keeping these as the same constants with new values rather than moving the path into a setting, because the change is only a rename. The other files have to use the same folder and token, so I will search the project for both old strings. A database that an earlier install left under the old folder will not be found at the new path, and that needs a look. A test should check that `DIRECTORY` ends with `\MellaDor\TouchSmart\Canvas` and that the connection string contains the new token.